The tap handler that kills the ladybug reads awkwardly. It calls its raycast result `touch` while also looping over touches. It casts the spawned death-sound object to `GameObject` into a local `Go` that is never used, which leaves an unused-variable warning. Tidy this without changing behaviour.

Inside the touch loop, for each touch in the Began phase, the code builds a ray from the touch position and calls Physics2D.Raycast. The result is stored in a variable named `touch`. That clashes with the touch it came from and makes `touch.collider` read as if it belonged to the finger rather than to the hit. Renaming it to `hit` fits what RaycastHit2D is. The sound spawn casts Instantiate's result into `Go`, which nothing reads, so I drop both the cast and the variable and just call Instantiate with the same prefab, position and rotation.

I am deliberately not touching the name-based collider comparison or the EffectSound == 1 check. Both keep their current meaning, and their comments stay. A sibling script with the SoundFlayLadyDead2 variant has the same pattern and gets the same edit. Tapping should still spawn the sound exactly when the stored setting is 1. The only thing to check is that the scripts still compile.